The weak-point VFX update uses a local called `tmp` to decide whether the effect should play. The name says nothing about what the flag means, so the play/stop logic is hard to follow. It should read clearly, and the behaviour must stay exactly as it is.

In `FixedUpdate` the code reads `_weakPointOwner.WithWeakPoint` into `tmp`. It then forces that flag to false when the owner implements `ILife` and is `Dead`. Owners without `ILife` count as never dead. Last, it plays `weakPointVFX` when the flag is true and the effect isn't playing, and stops it when the flag is false and the effect is playing. The logic is fine. The only problem is that `tmp` hides what the flag stands for: whether the weak-point effect should be visible right now. I'm renaming it to `showWeakPoint`.

This is a pure rename. The conditions, the `ILife` cast, the null check and the play/stop guards all stay the same, so existing behaviour tests should still pass without changes. No separate helper is needed for something this small. I'm doing the same thing elsewhere, turning an opaque `tk` cancellation-token local into `cancellationToken`.